The wrapper layer checks for a native error after each call through a property on `NativeCallbacks.PendingException` named `IsEnabled`. That name reads like a switch saying whether pending-exception handling is turned on, not whether an error is waiting to be rethrown. Anyone reading or maintaining the proxies can easily misread the guard, and new call sites can copy it without understanding it. The wanted outcome is that every guard in the wrapper classes plainly asks "is a native error pending right now?" before taking and throwing it, with the same behaviour on success and failure.

Each proxy method follows one pattern. It calls into `NativeCallbacks`, keeps any result in `ret`, and then runs `if (NativeCallbacks.PendingException.IsEnabled) throw NativeCallbacks.PendingException.TakePendingException();` before returning. In this class that covers the static getters `getGreenHighPowerLaserCollimationError`, `getOpticalCollimationError`, `getTiltOffset`, `getTrackerCollimationError` and `getTrunnionAxisError`, the getter just before them that returns an `ICollimationErrorProxy`, and the public constructor. The comments in several wrappers describe the intent: the bridge parks native errors instead of letting them cross the boundary, and each call checks for them and rethrows right after it returns.

The problem is the word the check uses. `IsEnabled` sounds like a configuration flag. It suggests the branch is about whether the mechanism is switched on, not whether this call left an error behind. I still need to look at `PendingException` itself to confirm what the property actually reports. If it really is a feature flag, the guard would call `TakePendingException` after every call, which is a real bug and not only a naming issue. Either way, I want the guard to read as "an exception is pending", so I am switching every call site to `IsExceptionPending`. That property has to exist on `PendingException` with the meaning its name gives, so the `NativeCallbacks` side needs updating alongside these files.

I considered two smaller options. One is to keep `IsEnabled` and add an alias. The other is to fold the check into a single helper such as a throw-if-pending method. An alias leaves the misleading name available to copy. A helper would change the shape of a line that appears in identical form across many wrapper classes, and the template those classes share would also need changing. Swapping the property name keeps every call site the same shape, so I can apply it with one consistent search across the project and check it the same way. One variant looks different: the `hs` wrapper uses the fully qualified `global::TotalStationBridge.NativeCallbacks` path. A search for the short name alone still matches it, because the short name is part of the qualified path, and different indentation does not stop a match either.

Some edge cases stay exactly as they are. In the object-returning getters, the wrapper around `cPtr` is still built before the check, with ownership false. On failure that wrapper is simply dropped and never reaches the caller. In the constructors, the check runs after `this(...)` has already created the native object. In `ISearchProgressListenerProxy` the check comes before `SwigDirectorConnect`, so a failed construction never connects the director. Void methods such as `setLaserPointerActive` and `setSlopeDistance` have no return value to discard, but their check still has to run.

Beyond the files I am editing, I should search the whole project for any remaining `PendingException.IsEnabled` reference, including any template or helper that emits these wrappers. Once the property is renamed, a missed reference fails to compile, which is useful as a check. I should also confirm that nothing outside the wrappers reads the old property for a different purpose.

A test should make a native call leave an error pending and assert that the wrapper throws exactly that exception. It should then assert that the next call, with nothing pending, returns its value normally and does not throw, which confirms that `TakePendingException` clears the state. It is worth covering one object-returning getter, one void setter and one constructor, including that no director is connected when construction fails.